The equipment type option class inside ExTypeResponse is spelled ExtypeList, with a lowercase "t". Every sibling class and the collection property that holds it use ExTypeList. Rename the class to ExTypeList so the naming is consistent and the lowercase form stops being copied into new code.

Today ExTypeResponse declares a nested class ExtypeList holding ExTypeId, ExTypeName, SyncId and the dates. Root exposes it through a property already spelled ExTypeList. The class name is the one odd spelling. C# names are case-sensitive, so the new spelling is a different identifier, and every reference has to move with it. That includes the helper's ExTypes collection, both ConvertDataTableToExType converters, the edit forms that cast cbExType.SelectedItem, the unsynced-rows sync code in the user control, and the add-type form. Any stale reference fails to compile, so the build will catch misses in files I don't open.

After the rename, Root will have a property named the same as its nested class type, ExTypeList of type ObservableCollection<ExTypeList>. Inside Root, the type name probably still resolves to the class and not the property, but the build has to confirm that. I'm leaving the Classes property ExtypeList alone for now. Renaming it could change its serialized name, so it needs a check of how it is serialized first.

JSON binding should not change, because the deserializer matches property names, not class names. A test should deserialize a sample reply into Root and check that ExTypeList fills in. When ExTypeId is missing it should stay null, and missing dates should fall to DateTime.MinValue.